The remoting wrappers that forward calls to the native implementation are full of casts that do nothing: arguments are cast to IImplementable just to read Implementation, delegates are cast to Delegate, and arguments are boxed to object before Invoke. This makes the unwrapping lines long and hard to review, and it hides the casts that actually matter. I want these forwarding methods reduced to the casts the compiler really needs. Behaviour must not change: null still passes through as null, and the same inner objects reach the implementation.

Right now each _Impl method, such as MakeSphere_Impl, MakeTorus_Impl, MakeBox_Impl, AddCubeShape_Impl and InverseHighPrecision_Impl, checks an argument for null. If it is not null, the method casts it to IImplementable, reads Implementation, and casts the result back to the concrete interface, for example IPoint3, IPolyShape or IMatrix3. My understanding is that these interfaces already expose Implementation themselves, probably by inheriting IImplementable. That makes the inner cast redundant. I can write pos.Implementation directly and keep the outer cast back to the interface type, because Implementation returns the underlying object untyped.

I only remove a cast where the compiler can resolve the member without it. That is why I don't do a blind search-and-replace. In RBezierShape, the IBezierShape overload of Assign_ImplBezierShape still needs "as IImplementable" to reach Implementation, so I keep that cast and only drop the leftover (object) cast on the null check. The same reasoning covers the sibling manipulator-manager wrappers and RShapeObject. There the (Delegate) casts on handler construction and the (object) boxing of Invoke arguments add nothing, because Invoke already accepts a Delegate and a params object array. Likewise, the (IGeomObject) cast in the RShapeObject constructor is only an upcast the compiler does implicitly. The casts that unbox Invoke's result, such as (bool) and (float), stay, because they are required.

On edge cases: null arguments still short-circuit to null, since the ternary guards are unchanged. One subtle difference is that a non-null argument reaching these paths was previously checked at runtime by the cast. Now the access is checked at compile time against the parameter's interface, which is stricter, not weaker. The comment above MakeSphere_Impl still says a non-IImplementable argument throws InvalidCastException. That wording probably needs a look once the cast is gone. The other generated wrappers in the project should get the same treatment for consistency.

A test should pin down that each forwarding method passes exactly the wrapped implementation object to Impl and passes null through unchanged. It should cover both the direct path and the InvokeRequired path, so that the unboxed return values are still correct.